In the park number properties dialog, editing an existing park number checks for duplicates only when the number itself is edited. If a user keeps the number but moves it into another partition where the same number is already registered, the dialog accepts it without any warning, and two park entries end up sharing a number in one partition. Saving should be blocked with the usual "already registered" warning in that case too. The same gap exists in the other number-bearing feature dialogs (hunt, pickup, attendant queue, conference, dial plan), and they should all behave the same way.

Right now the validation in this form starts with an `AddressResult` of `arNotDuplicate`. It calls `Common.IsInUseAddress` with the entered number and the selected partition id only for an add, or for a modify where `tbParkAddressName.Text` differs from `m_sOldParkNumber`. The later in-partition check on modify, which warns and returns false, uses the same number-changed test. The partition never enters the decision. So a modify that switches only `cbPartition` skips the lookup, and nothing stops a number from landing in a partition that already holds it. The comment where `m_sOldParkNumber` is loaded also describes number-only skipping.

The fix is to widen the trigger to "number changed or partition changed", using the partition combo's change state. As far as I can tell `cbPartition.isChanged()` already exists and the other dialogs can use it the same way. I'll apply the widened test in two places: the lookup guard and the `arDuplicateInPartition` rejection. Both need it, because if only the lookup ran, the in-partition branch would still be skipped. I'll keep the existing number comparison rather than replace it, so edits that leave both number and partition alone still skip the server call and the entry is never flagged as a duplicate of itself. The comments need updating to match.

There is one edge case. After a partition-only change, the lookup may find the entry's own record in its old partition and return `arDuplicate`. I still need to check how the other-partition confirm prompt in this file is gated, since the conference dialog restricts that prompt to a real number change. For tests: a modify with the same number moved to a partition that already holds it should show the warning and fail validation. A modify with neither number nor partition changed should not call the lookup. Number-only changes and adds should behave as before.